In the encoder-parameters panel, the code that builds the three-state checkbox for each combo flag stores it in a variable named `cbcb`. The name tells a reader nothing about what the control is, which makes this part of the form-building code harder to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

When a line matches `comboRegex`, the code pulls out the flag name `cmb` and the optional description `cmb_desc`. It then builds a three-state CheckBox. The box's text is the flag, plus " - description" when the description is not empty. The box starts Indeterminate, which the comment says means "leave as the engine default". It is autosized, gets a font from `label_parameter`'s family at `font_size`, is added to `fplEncoderParameters`, and is tracked in `lstValueControls`. The only problem is the name `cbcb`, which is unclear. I'm renaming it to `flag_value_box`, because the control carries the value of a flag parameter (`o.flagParameter = cmb`).

This is a pure local rename, so no other file or member needs to change. `cbcb` is a local inside this branch, so I have to catch every use in this block: the Text, ThreeState, CheckState, AutoSize and Font assignments, the Controls.Add call, and the lstValueControls.Add call. I'm using snake_case to match nearby locals such as `label_parameter` and `label_desc`, rather than something like `flagCheckBox`. A test only needs to confirm that the panel still shows these boxes in the Indeterminate state with the same text. The build itself will catch any use I miss.